When every builder is busy, the upgrade screen still shows an enabled upgrade button. Tapping it sends nothing and leaves the player stuck behind the loading screen. The button should stay visible but be unusable whenever no builder is free, so the player is not trapped.

In seleccionarConstructor, when no free constructor is found (constructor == null), the code makes btn_ampliar visible and enabled. It hides btn_ampliar_balones and icon_ampliar_balones. acceptaAmpliacio then has no builder to send, so nothing is requested, and, as its doc comment says, the loading screen stays up. The root cause is that enabled flag. The button invites a tap that can't lead anywhere.

I could instead make acceptaAmpliacio bail out and dismiss the loading screen. But the null-constructor branch already knows the state, so disabling the button there is simpler and keeps it visible as feedback. I'll set enabled to false and update the doc comment to match. A test should mark every constructor as en_obras, open the hospital upgrade and tap btn_ampliar. It should then assert that the screen is unchanged (actualScreen stays 10) and that the hospital is not under construction.